The using-directive headers across the repository classes in Repository.Movimentacao have accumulated namespaces the code no longer references. This makes real dependencies hard to see and may tie the project to assemblies it no longer needs. Trim each file's imports to what is actually used, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: Models.Enumerador.ContaEventual, Models.Enumerador, Repository.Util, Models.Enumerador.Financeiro, Infra.Repository, Infra.Interface and Models.Movimentacao.Magazord. I am keeping the ones the body probably still relies on, such as Dapper, System.Data.SqlClient, System.Linq.Expressions, Enumerador and Microsoft.AspNet.Identity. I could instead fully qualify the odd type or leave the stale imports alone. But pruning is cleaner, and the compiler will reject a removal that was actually needed unless another import supplies a matching name. The namespace stays Repository.Movimentacao.

The same cleanup belongs in the sibling repositories. In a couple of those, dropping an import changes how an enum is reached. For example, `using static Enumerador.Movimentacao` becomes a plain namespace import, and `Models.Enums` becomes a static import. Those need a careful build check, because member lookup differs between the two forms. One risk is extension methods pulled in only through a dropped namespace, which can silently bind to another overload. So the build should succeed with no new ambiguities, and the existing repository tests should pass unchanged.